The generic complex number base class has no storage for its real and imaginary parts, and no shared values for the imaginary unit or an invalid result. Derived complex types need these so they can hold their components and return standard constants consistently.

The abstract generic class Complex<TComplex, T> is constrained so that TComplex derives from it and T is IEquatable<T>. It has a constructor documented as taking a real and an imaginary value, but the class declares nowhere to keep them. It also offers no shared imaginary-unit or invalid-value instance. I'm adding private readonly fields _real and _image of type T, so instances stay immutable, which fits a [Serializable] value-like type. I'm also adding public static readonly TComplex fields I and Invalid.

These statics are generic over TComplex, so the base class can't build them with new. They have to be set from somewhere that knows the concrete type, probably a static constructor or a factory in another part of this partial class. I still need to check where that happens and how concrete types get created. The constructor should assign both fields, and any accessors, equality and formatting should read them. A test should pin down that a constructed value returns the given real and imaginary parts, and that I is non-null with real part zero and imaginary part one for a concrete subtype.